The tournament screen does not show the player's current tickets when it opens. After a player successfully buys a ticket, that tournament's ticket entry stays in the locally held list. The player's ticket state should be correct as soon as the screen loads and right after a purchase. Stale state misleads players about where they are entered.

After the tournament list is built, the setup path ends with CreateCell() and never fetches the user's tickets. So whatever tickets state exists stays empty or out of date. I'll call GetTickets() right after CreateCell(). One side effect is that ticket responses may arrive before the points info has loaded. GetPointsInfo looks up pointsInfo without a null check, so I'm guarding that lookup to fall back to its default when the dictionary isn't ready yet.

In the successful-purchase handler I switch ticketPanel to mode 0, which means "buy ticket" per TournamentTicketChanger. I also remove selectedTournament.id from tickets so the cached set matches the server. The unused UnityEngine.Networking and LBO usings can go. I still need to check how tickets is declared and filled. A test should load the screen and check that tickets gets requested without a null-reference error when pointsInfo is unset. It should also check that the bought tournament's id is no longer in tickets after purchase.